In the particle segmentation view, two things don't update on their own. After parameters are reset or reloaded, the Strength field keeps showing its old value. After a split finishes, the particles image stays stale. Both should refresh without the user reopening or nudging the view.

The first method raises property-change notifications for the split parameters, including TStepSize, FStepSize and Iterations, so the view picks up their new values. Strength is left out of that group. If its backing value changes there, the bound control keeps showing the old number. When a split completes, the dispatched completion block clears IsSplitting and re-evaluates RunSplitCommand. It also notifies BseImage and refreshes ShowHideResultsCommand. It never notifies ParticlesImage, though the split results probably feed that property. So the overlay does not redraw until something else touches it.

The least invasive fix is to add the missing OnPropertyChanged calls next to their neighbours. Rewriting the properties to raise their own notifications would be a larger change. The ParticlesImage notification belongs on the same UI-thread block as BseImage. I should still check that ParticlesImage and Strength are real properties with those exact names. A test should verify that both notifications fire on reset and after a split.